When the amplifier sends its product information over USB in several small bursts, the reply read through getProductInformationUSB gets cut short. A reply longer than 512 bytes also can't be read. The whole reply should come back however it is split or however long it is.

The read loop polls usbPort.BytesToRead up to 150 times. It appends whatever is there into Buffer at PrevCount and counts empty polls in timeoutcount. That counter is never reset when data arrives, so the sixth empty poll overall ends the read, even if bytes kept coming in between. A device that sends its reply in short bursts with gaps between them therefore loses the tail. Buffer is also a fixed 512 bytes, so a longer reply would overrun it in Read. I reset timeoutcount to zero whenever bytes arrive, which makes the limit six empty polls in a row. Before each Read I grow Buffer with Array.Resize when PrevCount plus bytecount would exceed its length.

Decoding still covers the whole buffer, so trailing NULs remain. Callers that trim '\0' keep working, and I only reword that comment. The test should feed the reply in small delayed bursts through a pseudo-terminal and check that the full string comes back after trimming '\0'.